The Zipai hand valuer has no test coverage, so regressions in how a hand is arranged can go unnoticed. I want a test that pins down its behaviour: each small tile grouped with its large twin, sets of four placed first, kan sets dimmed, and the resulting group count. This matters because players see the arrangement directly. While touching the test file, the Welbeno, PDK and Clojure tests are verbose, with one assertion per field. Condense them into fewer, combined checks so the file stays readable, and drop the field checks that add little.

The test class already exercises the card protocols and helpers for several games. Welbeno covers DaPaiSelect, DaPai and WinFan parsing. PDK covers parsePlayedCardsMsg and the invalid-card assistant. The Clojure card mapping is tested too, and so is another hand valuer that checks groupId and level cards. ZiPaiHandCardsValuer is not tested at all. Its AutoGroup path, the Caculate call and the CompareValue ordering could change silently, even though this logic decides what the player sees in hand.

For the new test I build the valuer the way the existing valuer test does. I add the component to a fresh GameObject, set AutoGroup to true, and fill a CardListObject from raw TCardNo values through the file's Card helper. Then I call Caculate(hand, null) and sort with valuer.CompareValue. The input hand mixes several cases on purpose. Tiles 3, 4, 7 and 10 appear next to 13, 14, 17 and 20, which are probably their large twins. There are four 9s to form a set of four, and three 5s to form a kan. Asserting the full sorted sequence is the strictest check. It pins the order in one statement: 9,9,9,9, then 13,3,3, then 4,4,14,14, then 5,5,5,17,7, then 20,20,10. A looser check on group membership alone would let ordering bugs through.

The ordering does not reveal the dimming or how many groups exist, so the test needs two more assertions. The first takes the distinct values of cards whose ColorMode is Lowlight and expects exactly 5 and 9. That confirms the kan and the four-set are dimmed and no other tile is. The second counts distinct ValueInCards.groupId and expects 7. That catches a twin being split off or two sets being merged. I derived the expected values from the grouping rules as I understand them: twins capped at three, fours first, kans dimmed. If the valuer disagrees, I need to read its code before deciding whether the test or the valuer is wrong.

For the condensing, I fold several independent Assert.Equal or Assert.True calls on one object into a single boolean conjunction. That applies to win.winnerSeatIndex, isShuangGuan and isBalance, the two card states in the invalid-assistant test, and the bomb and pass fields in the PDK test. The seven separate Entity(...).ToCardNo() checks become one sequence comparison over two-character keys split with range slicing. I keep them as a sequence so a failure still points at the position that is wrong.

The trade-off is diagnostics. When a conjunction fails, xUnit reports only "expected True", not which field broke. I accept that for small groups of closely related fields, and keep Assert.Equal wherever a sequence comparison gives a useful message.

I also drop a few assertions outright. These are isRoundLeader on the select prompt, seatIndex on DaPai, seatIdx on the PDK pair, and the Keyword("h").ToCardSuit() check. This does reduce coverage slightly. Each one reads a plain field or a trivial mapping next to assertions that are kept, and ColorToSuit is still checked for the joker. If any of these fields later matters to game flow, it should get its own test back. Nothing outside this test file needs to change.